The two unit setup routines in clsUnitID take the caller's unit byte array by reference. That lets a call swap out or rebind the caller's array. Callers should be able to pass their unit data, including from a property or expression, without the setup call touching what their variable refers to.

InitSetup_New and InitSetup_Old both declare vUnitByte() as ByRef, along with the two size outputs vHSKSize and vLicenseSize. For an array, ByRef means any reassignment or ReDim of vUnitByte inside the routine changes the caller's variable. When the argument is a property, VB.NET copies the value back to it after the call. The parameter is only meant to be input, so I am changing just that one parameter to ByVal in both routines. vHSKSize and vLicenseSize stay ByRef because they carry results back to the caller.

An edge case matters here. With ByVal the array is still a reference type, so writes to individual elements remain visible to the caller. Only rebinding the variable is isolated. I still need to read both bodies to check whether either one relies on writing into the caller's array, and to review the call sites for any that expect it. A test should pass an array to each routine and confirm the caller still holds the same array instance afterward. It should also confirm the returned string and the two size outputs are unchanged from before.